The interop wrappers for native methods and constructors no longer build. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime binding now declares that slot as an output parameter, so each call site fails to compile with an argument-modifier mismatch. This affects the NativeInputManager2 methods and constructors across many wrapper classes. The wrappers should compile against the current binding and keep their present behavior: a native exception captured during the call still surfaces as a managed exception.

Each wrapper declares a local for the native exception pointer, calls il2cpp_runtime_invoke with the method info, the object pointer (from Il2CppObjectBaseToPtrNotNull, or IntPtr.Zero for a static method), and an argument array. For parameterless methods that array is null; otherwise it is a stackalloc'd pointer block. The exception local is passed with ref, and the next statement hands it to Il2CppException.RaiseExceptionIfNecessary. The binding now takes that last parameter as out, so the ref modifier no longer matches and the build breaks.

I could keep ref by adding a compatibility overload, but I'm not going to. The slot really is write-only from the caller's side, and out states that. The fix is simply to replace ref with out at every call site, here and in the other wrapper classes. Several call sites initialise the local first with default or IntPtr.Zero. Those initialisers become redundant under out, but they are harmless, so I'll leave them alone. In the two NativeInputManager2 methods the local `ptr` is declared earlier in each method. I still need to check that nothing between its declaration and the call reads it, because out now guarantees the callee assigns it. Some sites wrap the local in new IntPtr(num) before raising; that keeps working.

Because the binding is the same in every file, I'll search the whole project for remaining `ref` uses at il2cpp_runtime_invoke call sites rather than trusting the visible set. For tests, the build passing is the main check. Beyond that, I want a case where a native method throws and the wrapper rethrows it as a managed exception. I also want a case where a successful call leaves the slot zero and raises nothing.